The game job tests leave two gaps. The match-pop test checks the row left behind after a shot but never checks the bubble that hung from the popped group. That bubble should visibly fall, then disappear. The running-out-of-bubbles test also never confirms the grid reaches its no-bubble state before the continue flow begins. Both behaviours should be pinned down so regressions get caught.

In MatchPopDropAndScore_ThreeOfAColourPopAndWhatHangsFromThemFalls, I only look at the grid text, the target count, the combo, the score and the praise text after the shot. So a dangling bubble that vanished instantly, or never dropped, would still pass. I want to take the bubble at RowCol(3, 6) before shooting, since it hangs from the group that pops. After "wait 1" it should still be active, and its y should be below Grid.GetWorldPosByRowCol(3, 6).y, which shows it is falling and not already gone. Then it needs to become inactive. One second may be too little for the fall to finish, so I lengthen the second wait from 1 to 2 before asserting it is inactive. The score and praise checks stay after that wait, and the longer wait only gives them more time.

In the no-bubble flow, I check GridState.Ready and the remaining count of 5, call DecRemainingBubble 6, and wait 0.3. Then I jump straight to AddMoreBubbleToContinue. I want to assert Grid.state equals GridState.NoBubble at that point, so the test proves the continue dialog follows the grid's own state change and does not just show up regardless.